The coaster builder's end-to-end test is peppered with bare tags such as J16, J17, J18, J19, J20 and J48 in its header comment and inline comments. These tags point at an outside tracking scheme that readers of the test have no way to resolve, so they add noise without meaning. I want the comments to describe what the test does in plain words alone, with the tags gone and the rest of the sentences kept intact and still reading correctly.

The CoasterEditorTests class opens with a long comment that narrates the journey. A new player enters the park, taps through the coaster tutorial, places the coaster, drags the track round to its station, test-runs it, adds an insert, puts a modifier on the train, claims the challenge and applies a blueprint. Scattered through that comment and through BuildTestRunAndLeave are short codes: a parenthetical list after "drives it", a J20 after meeting the week's challenge, a "J20:" lead-in before the assertion on Challenge_Wooden_First, and a "J19:" lead-in before the blueprint steps. The prose already says what each step covers, so the codes carry nothing a reader here can use.

I'm only rewriting comment text. In the header I drop the parenthetical list and the J20 inside "test-runs it (meeting the week's challenge)" and keep the remaining parenthesis. For the two inline lead-ins, I remove the tag and capitalise the first word so each sentence still starts properly: "The week's challenge…" and "Its blueprints…". I'm not tempted to move the codes into attributes or trait names. Nothing in the test needs them, and a new mechanism would just keep the same unexplained references alive.

Because only comments change, the assertions, the Touch call and the EngineLoop.RunFrames count stay as they are, and the test's behaviour can't shift. The only check is that the file still compiles and that the comments read as whole sentences. Other test files probably carry the same tags, so I should grep the project for the J-number pattern and clean those the same way rather than leave the style half-applied.